The mall tests in the NextRooms test class build their own copy of Maximus's desktop. They register a fake desktop scene with an input controller, a window canvas, a context menu and a taskbar, then instantiate a hand-picked list of manager prefabs and an event system. Individual tests bolt on extra pieces such as a file factory, a file renderer or an icon pool. This copy can drift from the real boot, so the tests may pass against a desktop that does not exist. The tests should open the mall on the desktop the game itself boots, with the host's save data. Nothing the mall's repository cached from an earlier save should carry over between tests.

Today `StartDesktop` takes an optional `desktop` callback. It registers a scene handler for `DEScene.MaxDesktop` that creates an `InputController`, a `WindowCanvas` with a `ContextMenu`, and the taskbar and start menu through `DesktopScene`. It then loads that scene, calls `LoadSave`, and instantiates six prefabs from `BuildPrefabs`: audio, theme, window manager, window spawner, music and cutscene. It adds an `EventSystem` and runs 10 frames. The chatlog test then adds a `FileFactory` by hand. The inventory test passes a callback that adds a tagged `FileRenderer`, the `selectableIconPool` and the `fileFactory` prefab. Each new mall feature means another hand-wired piece, and the order can differ from what the boot does.

The test class probably already has a `Boot(DEScene)` helper that runs the real boot path into a given scene and returns whether it succeeded. I plan to call `Boot(DEScene.MaxDesktop)` and assert that it returns true. I would rather do this than extend the fake scene with the missing pieces, because the fake scene is exactly what can diverge. Whatever the boot builds, the file factory and file renderer should be part of it. I still need to confirm that the booted desktop really provides those, otherwise the chatlog and inventory tests lose them when I drop the per-test additions.

I will keep the 10-frame run, because the music manager has a state-change cooldown that the mall's music handling would otherwise trip on. I will also clear the cache of `NextRoomsPersistenceRepository.Instance` through `IChapterPersistenceRepository.ClearCache`. The repository is a singleton, so an earlier test's save could leak into the next one. A fake-scene version never needed this as visibly, but with a real boot over the host's save it matters.

Because the `desktop` parameter goes away, I will change both callers. The inventory test's lambda becomes a plain `StartDesktop()`. The chatlog test drops its `NewObject<FileFactory>`, since a second factory would probably duplicate the booted one. `LoadSave` and some prefab names may become unused; I will check whether other tests still need them. The existing tests should pin down that the hallway door opens the mall with the inventory and chatlog folders readable through the real file stack. The assert on `Boot` turns a boot failure into a clear error rather than a later null reference.